The main menu's records and control-settings touch handling is hard to follow because several shared fields have throwaway names. `temptchXDelta`/`temptchYDelta` hold the drag distance from where the touch began. `isTempCurInd`/`isTempCurIndGlobal` mean "the local/global records page just changed". `tempFloat`, `tempScrollX` and `tempScrollY` are the reset targets for the records camera and scroll bar, and `tempMPrevY` is the previous Y used for records scrolling. Anyone changing swipe or scroll behaviour has to reverse-engineer what each "temp" means. These fields should have descriptive names, and menu behaviour must stay exactly the same.

Right now the horizontal paging code in `MainMenuUI` computes three deltas every frame while the finger is down. One is `tchXDelta`, the change since the previous frame. The other pair is `temptchXDelta` and `temptchYDelta`, the offset from `posTchBegan`. That second pair gates paging in both `Level2.ControlSettings` and `Level2.RecordsGlobal`. The group only follows the finger when the X distance exceeds `Screen.width / topRowsOfRecords` and the Y distance is smaller than the X distance. The vertical records scroll reads the same pair in the opposite sense and requires Y to dominate. The coroutines also zero the pair once the camera has settled. So despite the "temp" prefix, these are long-lived, cross-method state. The name gives no hint that they measure "distance from the start of the touch".

The boolean pair works the same way. A successful page swipe or a tap on the previous/next rectangles sets `isTempCurInd` (local) or `isTempCurIndGlobal` (global). The update loop then starts `ResetLocalRecordsScroll` or `ResetGlobalRecordsScroll`, and those coroutines clear the flag when `isRecordChange` interrupts them. In practice the flags mean "this records page changed and its scroll should reset". `tempFloat` is the Y the records camera lerps toward; its value depends on aspect ratio and on local versus global. `tempScrollX`/`tempScrollY` are where the scroll bar is placed. `tempMPrevY` is the last Y seen by the records scroll handler. I plan to rename each field to say what it holds. The deltas become "from start" deltas, the flags become local/global "records page changed", the float becomes the records camera target Y, the pair becomes records scroll-bar X/Y, and the previous-Y field is tied to records scrolling.

I am deliberately doing a pure rename and not reshaping the state. The code hints at tidier designs. Both coroutines write the same target fields, so they could hold their targets in locals, and the two near-identical coroutines could merge. But either of those changes behaviour, for example if a local and a global reset overlapped. I want this step to be behaviour-neutral so it can be checked by reading alone. Any restructuring can follow separately. For the same reason I keep the existing condition that checks `posTchBegan.x` against `mPosInvalid` for both the X and Y start deltas. I only rename the fields it assigns.

None of these fields is public, so renaming them should not drop any inspector-assigned data. The public `ScrollBarRecordsLocal` and `ScrollBarRecordsGlobal` transforms keep their names. The magic numbers in the coroutines, such as the camera targets, the 1.5 aspect threshold and the 0.2 snap window, stay as they are.

The declarations sit in another part of this partial class, so they need renaming in the same pass. So do the Y-scroll handlers for local and global records, which read and write the previous-Y field and compare the start deltas. A comment there mentions the old delta names and should be updated to match. I want to grep the whole project for every old identifier so no stray reference breaks the build. While I am at it, the same pass covers a few other opaque names nearby: `disp` becomes a name about paging the control pads, and `SecondTimer`/`ThirdTimer` become names about the Facebook and email login timers. Those renames also need every caller updated.

Since nothing is meant to change, the check is mainly a clean compile plus a manual pass in the menu. Confirm that a mostly-horizontal swipe pages control settings and global records. Confirm that a mostly-vertical drag scrolls the records camera and scroll bar and does not page. Confirm that changing a page, by swipe or by the previous/next rectangles, snaps the records scroll back to its top position on both aspect-ratio branches.